Granting configuration ownership to someone the configuration is already shared with, or to its current owner, leaves the new owner listed among the shared users or adds the owner as a shared user of their own configuration. No one should be listed twice.

Today DemoteOwner takes the last entry of users as the new owner. It trims that entry and its write-access flag off the end, then calls AddUser to share the configuration with the former owner, with write. If the chosen user already had the configuration shared with them, they keep that earlier entry, so they end up as both owner and shared user. If the owner grants ownership to themselves, the former owner and the new owner are the same person. That person is then re-added as a shared user.

Instead of special-casing the grant cmdlet, I'll fix DemoteOwner itself. It should call RemoveUser on the new owner after trimming, then add the former owner only when their userName differs from the new owner's. The doc comment has to say this. The theory should cover two cases. Giving BuildLab to carol should leave carol as owner with only bob shared. Giving WebFarm to alice, its owner, should leave no shared users. In both cases every writeAccess entry should be true.